In the Excel output test, if the output dialog's worker thread dies, the modal dialog never closes and the test run hangs indefinitely. The test should fail after a reasonable wait instead, so a broken background worker shows up as a failure rather than a stuck run.

Right now the test sets `dlg.selectedItems` to five output selections and calls `dlg.ShowDialog()`, asserting the result is `DialogResult.OK`. `ShowDialog` runs a modal message loop that only returns once the dialog closes itself. The closing probably depends on the worker thread finishing. If that thread throws or dies, nothing closes the form, and the test blocks forever with no failure message.

I want a watchdog that runs inside the dialog's own message loop. A `System.Windows.Forms.Timer` fits because its `Tick` fires on the UI thread that the modal loop is pumping, so calling `dlg.Close()` from the handler is on the right thread. A threading timer would need `Invoke` and more care. I'll set `Interval` to 20000 ms and enable it in the initializer, and wrap it in `Using` so it is disposed once `ShowDialog` returns. If the guard fires, the dialog returns something other than OK, probably Cancel, and the existing `Assert.Equal` reports the failure.

In the normal case the dialog closes well before the timer fires, and disposing the timer stops it.